The match list cell breaks when a match has no other player yet, for example when the user is the only one in a PVP match. It can throw on a null opponent when setting the opponent name or loading the profile picture, and it can show another match's opponent name and picture because the cell is reused. The waiting status icon can also keep whatever sprite it had last. Such cells should show an empty opponent, with no stale data.

Today, when the cell is filled, the code walks info.matchVO.players and assigns opponent to every player whose id differs from info.userID. The comment admits that if the user is the only player, opponent stays null or keeps the previous match's value. Cells are reused, so a stale opponent can leak into a new match. If opponent is null, the code throws at opponentName.SetLabel(opponent.name). It also throws in the PVP branch that calls friendService.UpdateProfilePicture with opponent.photo_url and opponent.id, and again in OnEnable for PVP matches.

The fix is to reset opponent to null before the loop. Then the "last one wins" assignment only ever reflects the current match, and every use of opponent has to handle null. The label gets an empty string when there is no opponent. In the picture branch, a PVP match with no opponent clears opponentTexture.mainTexture rather than leaving the old picture. The existing activeSelf check for deferring to OnEnable stays as it is. The OnEnable path also needs an opponent != null guard. I am keeping the null field rather than adding a placeholder opponent object, because a real "no opponent" state is more honest and callers can test for it.

Separately, the waiting branch sets alpha but never sets the sprite name, so the icon keeps whatever it last showed. I set statusSprite.spriteName to WaitingSpriteName there. I still need to check that this constant exists alongside WAITING_SPRITE_ALPHA.

Tests should fill a cell with a PVP match that has an opponent, then refill it with a solo PVP match. They should confirm there are no exceptions, the label is empty, the texture is null, and no picture request goes out, including after a disable/enable cycle.